Updating an old XML document to the Evberen form does not work. The caller's document comes back unchanged. The element markup under the root is lost. The requested root name is ignored, and properties can end up added twice. Old files should convert in place without losing content.

Today UpdateEvberenXmlDocumentHeader builds a new EvberenXmlDocument without using rootNodeName. It copies the old root's InnerText, which flattens every child element into one text node. It then looks for "properties" with SelectSingleNode on the document itself, which searches only the top level, so it never finds them and adds them again. Finally it assigns the clone to the parameter, which changes only the local variable. I will build the clone with rootNodeName and copy InnerXml so the markup is kept. That copy probably replaces whatever properties the constructor put there, so I check for properties on the DocumentElement and call AddProperties only when the old content has none. To update the caller's object, I write the clone's InnerXml back into it, because reassigning the parameter cannot work.

A test should cover two cases. For a document whose root has nested children and attributes, it should check that the declaration comes first, the copyright comment follows, the root is renamed, the nested item survives, and properties get added. For a document that already has properties, it should check that they are kept and appear only once.